The UTF-8 to UTF-16 conversion loop has a local counter whose name, nCOutChangedIndex, says nothing about what it is for. It actually tracks where a surrogate pair written at the current output position would end, so the loop can tell whether a four-byte sequence still fits. Anyone reading or fixing the buffer-full handling has to reverse-engineer that from the arithmetic. The wanted outcome is a name that states the counter's role, with conversion results, buffer limits and error behaviour left exactly as they are. Related encoder and decoder code with similarly opaque local names should get the same cleanup.

The loop walks abIn from nCInIndex and writes chars into acOut at nCOutIndex. Alongside it sits nCOutChangedIndex, which starts at nOutBeginIndex+2 and goes up by one every time nCOutIndex does: for ASCII, for two- and three-byte sequences, for code points below 65536, for each half of a surrogate pair, and for each '#' substitute. Its only reader is the four-byte branch for code points below 1114112. There, if it is greater than nOutEndIndex, fewer than two output slots remain. In that case the code moves nCInIndex back by 4 to the lead byte and raises the error built with code 32. The comment already says it is "always two ahead of nCOutIndex", but the name does not, so the check looks arbitrary.

I'll rename it to nCOutPairEndIndex. That describes exactly what the check compares against nOutEndIndex: the exclusive end of a two-char write starting at nCOutIndex. I considered removing the variable and writing nCOutIndex+2 at the single use site. That would be shorter, but it changes the loop's structure rather than just its vocabulary. It would also mean re-checking the invariant instead of keeping it. A pure rename keeps every increment and comparison identical, so behaviour cannot drift. The sibling code gets the same treatment: nOutDummyLen becomes nSrcNext and the look-ahead ends become nTargEnd2, nTargEnd3 and nTargEnd4 in the other converter. The generic num and array locals in GetChars and GetBytes become charCount, chars, byteCount, byteLimit, bytes and buffer. The SAPEncoding constructor parameter becomes codepage.

The risk in a rename like this is missing an occurrence and leaving a stale name that still compiles, or shadowing something. So I need every increment site covered. That includes the two consecutive increments when a pair is written, and the '#' paths for code points above U+10FFFF and for invalid lead bytes. The comparison must stay strictly greater-than. Any other references in the file that are not immediately around these paths still need a look, to confirm nothing else reads the counter.

Tests should pin the boundary this counter guards. A four-byte sequence with exactly two slots left must produce the high and low surrogate. The same sequence with one slot left must throw the conversion exception, with the input position pointing at the lead byte. ASCII, two-byte and three-byte input, and the '#' substitution with m_bIgnoreErr set, should produce the same output as before. For the other renamed files, existing GetChars and GetBytes round-trip tests are enough, since only local names change.